The event editor has two problems. If an event type has no break start time and is missing its start or end time, the page throws instead of opening. Also, in the customer/project/activity picker, names containing characters such as &, < or quotes show up garbled or break the list. The editor should open in both cases, and every name should appear exactly as it was entered.

When BreakStartTime has no value, the break start field gets a default: the midpoint of evtype.TimeStart and evtype.TimeEnd, found by reading .Value on each. Either nullable can be empty, and then .Value throws InvalidOperationException and the whole editor fails to load. I'll switch both reads to GetValueOrDefault(), so a missing time counts as zero ticks. The suggested break is then only a rough midpoint (for example, half of the end time if the start is missing), but it is an editable suggestion, which is better than failing the page. I'm not adding a separate branch for the all-missing case, because 00:00 is an acceptable fallback.

The ComboBoxList entries build CPAName by joining customer, project and activity names with a literal " &raquo; ". The separator is an HTML entity, so the combo box probably renders CPAName as markup, while the user-entered names go in raw. I'll run each name through HttpUtility.HtmlEncode and leave the &raquo; separator as it is, so the separator still renders while the names display literally. This applies to all three loops: activities, projects and customers. The else branch that follows may build similar labels and still needs a look. A test should check that a customer named "A & B <x>" appears exactly like that in the picker, and that an event type with a null TimeStart or TimeEnd opens with a break time filled in.